The lab-equipment scripts check whether the mouse button is held down by comparing `Lab3D.mouseState` against the bare number 1. Nothing in those checks says what 1 means, so the code is hard to read and easy to get wrong. The comparisons should use the named mouse states, and every piece of drag-dependent behaviour should stay exactly as it is.

Every apparatus script uses the same pattern. In the mass roll-up, a linked object's mass is left out when the mouse is down and that object sits on the drag layer. In the rigidbody block, physics is held still when this object is dragged on its drag layer, or when `labRongQi.isQingDao` is set. `UpdateTransFormForLink` returns early while the object is being dragged. Each of these tests `Lab3D.mouseState` against the literal 1. Each script also has its own layer name: "MouseDragAble" in this class, and elsewhere "Default", "UI", "Ignore Raycast", "MouseGrab", "rongqi" and "guiTypeInvisibleLab3D". The literal hides the fact that all of these checks mean the same thing.

I'm replacing each `== 1` and `!= 1` with `MouseState.DOWN`. I keep every operator as it is, so the `!=` disjunction in the mass loop stays logically identical. The layer tests and the `isQingDao` branch are untouched. `mouseState` probably becomes an enum-typed field, so every reader across the project has to switch in the same step, including the writer that currently assigns 1. A leftover integer comparison would either fail to compile or silently stop matching. I still need to check that `DOWN` corresponds to the old value 1. A test should drag an object and confirm that gravity is suspended, that link repositioning is skipped, and that a carried child's mass is left out, all the same as before.